The component code-behind files in the Blazor web application carry many `using` directives that nothing in them uses. Examples are namespaces for Denunce, Automatismi, Atti, Cittadini, Vetro and the StatoCivile Enti settings. This clutter hides each file's real dependencies, adds IDE and analyzer noise, and makes reviews harder. The wanted outcome is to drop the unneeded imports with no change in behaviour.

In this file the header imports namespaces that the component body probably never touches. These are `Common.Models.Denunce`, `Tabelle.Automatismi`, `Tabelle.Atti`, `Tabelle.Cittadini`, `Models.StatoCivile.ImpostazioniNewEdit.Enti` and `Models.Vetro`. They most likely piled up through copy-paste between similar components. The same pattern shows up across many other component files, including unused `using static` imports such as `CustomUtils` and `Entities.Joins.Enums`. So I am doing a sweep across the codebase rather than fixing one file. I keep `Models.Base`, `Models.Tabelle`, `Tabelle.Procedimenti`, the Loader and Popups components, `Models.Enums`, `Models.Procedimenti`, `Services`, `Utils` and `Microsoft.AspNetCore.Components`, since the component probably still needs them.

The risk is removing a namespace that the code does depend on, which would only show up at compile time. That can happen with an extension method, a type used only in the matching `.razor` markup, or a static import. `_Imports.razor` may or may not cover the markup, and that still needs a look. So I rely on the compiler's unused-using analysis instead of reading by eye. There is no runtime behaviour to test. The check that matters is a clean build of the whole solution with no new errors.